The recipe command's request records live in the same file as its validator and handler. They carry no declaration of the permission they need, the feature they belong to, or whether the call is audited. Those facts should sit with the request, as other requests are being moved to do, so access and auditing rules are declared in one consistent place.

Right now this file declares RecipeLineRequest, with InventoryItemId, Quantity, UomId and Notes. It also declares SetProductRecipeCommand, with ProductId and a List of those lines, implementing IRequest. After that comes the validator. I want the request shape to move into its own SetProductRecipe.cs. There the command can state inventory:manage, the Inventory feature and auditing next to its fields. Other requests such as CountAvailableSerialsQuery and PostSupplierReturnCommand are getting the same split. I'll leave a short comment pointing readers to the new location.

The records have to keep the same names, namespace and member order. Otherwise the validator here, the handler and any callers building the command positionally would break. A test should confirm that the command still binds and validates the same way, that an empty or invalid line is still rejected, and that a caller without inventory:manage is refused. It should also check that the call is recorded in the audit trail.